Several locals in the ActiLume wired mode feature script have meaningless names. The grace byte built before writing to the controls application mode settings memory bank is called `local`. The lists collected while reading the group-based and mode-based linking configurations are both called `list1`. These names say nothing about what the values hold, which makes the packing and unpacking logic harder to follow and review. Please give these variables names that describe their contents. Behaviour must stay exactly the same: the same bytes are written, and the same rows are produced on read.

Three places have placeholder names. The general-data write packs `GraceFadingToOff` into bit 3 and `GraceTime` into bits 0 to 2, stores the result in a byte named `local`, and writes it to `CONTROLS_APPLICATION_MODE_SETTINGS_MB` at `GRACE`. `ReadControlsGroupBasedLinkingConfiguration` unpacks two 2-bit fields from `message.Data[0]` into a `List<int>` named `list1` and passes it to `AddGroupBasedLinkingRows`. `ReadControlsModeBasedLinkingConfiguration` loops over every byte of `message.Data`, appends four 2-bit values per byte, low bits first, into another `list1`, and passes that list to `AddModeBasedLinkingRows`. The comments already explain the bit layouts, but the variable names work against them.

I'll rename the byte to `graceEntry`, since it is the single entry written at the GRACE offset. I'll rename the two lists to `groupBasedLinkingData` and `modeBasedLinkingData`, matching the methods that fill them and the row-adding helpers that consume them. I considered pulling the packing and unpacking into small helper methods, but that changes structure beyond what is asked and adds review surface. Plain renames keep this a pure readability edit.

Every name is local to its method, so nothing outside these methods needs to change, and no shadowing or collisions occur within each scope. I still need to rename every use within each method, including the `new[] {…}` argument and all the `Add` calls. The masks, shifts and ordering stay untouched. If tests exist, the useful ones are unchanged behaviour checks. With GraceTime 5 and fading on, the written byte should be 0x0D. The group read should yield two values in low-bits-first order. A 4-byte mode read should yield 16 values in index order.